The Preferences dialog lets users choose the flow chart explorer tree's font, font colour and background colour, but pressing OK does not keep these choices for the project. Reopening the project shows the old look. These three settings should be saved to the project's preferences along with everything else.

In the OK-handling code of the Preferences dialog, the toolbar icon size already goes to App.Preferences[PrefType.User] through UpdateDataElement, and the code then builds the CrossOver value. Nothing there writes the tree settings. The user can pick them through pbxFlowChartTreeFontColor, pbxFlowChartTreeBackColor and txtFlowChartTreeFont, and they are then lost. These are project-level settings, so the fix is to write them to _ProjectPreferences, not to the user preferences. I set its Prefix to "LantaLor.FlowChartExplorer" and use UpdateColorElement for "TreeFontColor" and "BackColor" and UpdateFontElement for "TreeFont". Those key names probably need to match what the explorer reads at load, and I still need to check that. Setting Prefix changes state on _ProjectPreferences, so later writes through that object in the same handler need a look to confirm they do not depend on an earlier prefix.

A test should open the dialog on a project and pick Navy and Khaki through the colour picker. It should set an 11-point font and accept the save-to-project choice. It should then reload the project preferences file under that prefix and assert both colours compared by ARGB and the font size.